Saving a Grand meter's connection schedule to a settings file and loading it back does not give a value the schedule can write. The schedule is an 8-byte block, but what comes back from the file is not the full block, so writing it to the meter fails or sends different bytes than the meter held. Users who save settings and restore them later need the schedule to round-trip exactly: the bytes written back have to match the bytes that were read.

In the Grand device code, the raw-load path for the schedule variable builds a Convert8BytesBlock from the buffer. It then returns only d8B.DWord0 as the loaded object. For an 8-byte schedule, that throws away the other four bytes. The object coming out of LoadFromRAW is then a 4-byte word, which is probably not what the schedule's TryLoadValueAndWriteToBuf expects. So the write path either rejects it or fills the buffer with a partial value.

The fix is to return the whole Convert8BytesBlock from that branch. Then the value loaded from the file is the same kind of object the write side works with. Another option is to teach the writer to accept a DWord and rebuild the rest, but the upper half is simply gone by then, so that can't restore what the meter held. Anything else that relied on this branch returning a DWord still needs a look. I'd check places that format or compare the loaded value, since they may now get a block instead of a number.

The test should cover the whole round trip in one go. It creates a Device_GrandUfg and finds its SlaveVar_Shedule_Grand. It loads a known 8-byte pattern into it, with nonzero bytes in both halves so that dropping a half shows up. Then it saves with SaveVariableValuesMap_v3 and reads the file back with LoadVariableValuesMap_v3. Finally it passes the stored bytes through LoadFromRAW and TryLoadValueAndWriteToBuf, and asserts that the write succeeds and the buffer equals the original bytes.